At the top guild level, the guild detail board's level bar is broken. This level's exp row and the next level's are the same, so the percentage comes out as nonsense instead of a sensible value. The bar should show full and read "100%" at max level. Clearing the board should also blank the percent label.

Right now the board sets sliderLevel.sliderValue to (GuildExp − curLvExp.Exp) divided by (nextLvExp.Exp − curLvExp.Exp) as a float. At the top level the two rows match, so the divisor is zero. The float division gives NaN or infinity, and casting that to int for lblLevelPercent shows garbage. The existing comment even admits this. I'll guard the computation with curIsMaxLevel, which is already available here, and also with a direct check that nextLvExp.Exp equals curLvExp.Exp. The second check covers a table where the rows coincide even though the max-level flag isn't set. In either case the value is 1f, so the percent becomes "100". I'll rewrite the comment to describe the new behaviour.

I'm not clamping NaN after the fact, because "full at max level" is the intended meaning. The reset path zeroes the slider but leaves the old percent text behind, so I'll clear lblLevelPercent there too. A test should open a guild above the top exp level and check that the board shows "Lv 3" and "100%".